The settings test checks that turning sound off is remembered, but only by pausing, reloading PlayerPrefs in memory and reading a flag off the data manager. That never shows a real relaunch. I want the test to close the game and start it again on the same data folder. After the restart it should confirm the game is still muted, the settings screen reads "Sound: OFF", tapping it unmutes, and no errors are logged.

Right now the test taps "Content/Sound" and checks that the label reads "Sound: OFF" and that HQSound.Muted is true. Then it calls Engine.Pause(true) and Engine.Pause(false) so the save is written, calls PlayerPrefs.Reload(), and asserts that CNBDataMananger.Instance.SoundStatus is false. That only proves a field comes back after an in-memory reload. It does not prove the saved setting reaches HQSound at boot, or that the settings view shows it after boot. The case I care about is a player who quits and relaunches, so the test should do that. I'll call Engine.Quit() and then Restart.Run with a static method in this class, named via typeof and nameof. That method boots with CNBScenes.Boot(), runs six frames, and asserts HQSound.Muted is true before any UI is touched, so I know boot applied the saved setting.

The restarted method then opens settings from "HomeView/CNBHomeView" through "Top/Setting". It checks the label reads "Sound: OFF", taps it once, and asserts the game is unmuted, so the toggle still works from the loaded state. It finishes with Assert.Empty(Engine.Errors). The rest of the original test, restore and feedback, stays after the restart call. I still need to confirm that Restart.Run and Engine.Quit exist in the test harness with these semantics, and that quitting flushes the save the same way pausing did. If not, those pieces have to be added elsewhere.